The 31-day forecast table can start on the wrong date. Its start is taken from the Julian date alone, so for part of each day it begins on the next day, and the local time zone is not used to decide which day "today" is. For example, at 22:00 in Tokyo it should start on that same local date. Times in the forecast and elsewhere are also off by a minute: 2.5 hours shows as "02:29" instead of "02:30". The forecast should start on the current local day, and decimal hours should convert to the correct minutes.

Before filling the forecast table, the code snaps var__main_jd to the start of a day. It does this with floor(jd) + 0.5 and then subtracts var__main_deltat. A Julian day starts at noon, so floor(jd) + 0.5 is the midnight that follows the noon at floor(jd). When the fractional part is below 0.5, that midnight is tomorrow's, not today's. For 2460000.3 the current day starts at 2459999.5, but the old code gives 2460000.5. The day is also picked in UT before deltat is subtracted, so the offset never affects which date is chosen. From the expected Tokyo result, var__main_deltat is probably the local offset in days.

I want to work in local time and then go back. Add deltat to get local JD, subtract 0.5 so days begin at midnight, take the floor, add 0.5, and subtract deltat again. With deltat 0, both 2460000.3 and 2459999.7 then map to 2459999.5, which is correct. Only moving the existing subtraction around would still round the wrong way or still use the UT day, so the floor has to be applied to the shifted local value. When var__main_deltat is empty it reads as 0, as before, and the formula reduces to the plain UT midnight. The loop after this point, which gives 31 rows from start to start + 30 inclusive, stays as it is.

The second bug is in __main_hours2hhmm. It rounds the fractional hour to two decimals and multiplies by 59.99, then truncates. So 2.5 becomes 29.995 and prints as "02:29". The rounding also moves minutes by up to about 0.3 of a minute before truncation. The fix is to take x minus floor(x), multiply by exactly 60, and truncate. One thing to watch: a value whose fraction * 60 lands a hair below a whole number because of floating point will now truncate down. This only happens at exact minute boundaries and is far smaller than the old error, so I accept it instead of adding rounding that could push a value to 60. The D2 formatting of hours and minutes is unchanged.

Tests should pin two things. First, set var__main_jd to 13:00 UT on 2026-12-18 in a Tokyo session and check that the first forecast row reads "12/18" and that there are still 31 consecutive rows. Second, 2.5 hours should give "02:30". Other places that build local times from the JD and zone offset, such as the next-perihelion display, need the same local-time check.